The ticket list shows only the first page of tickets. Scrolling to the bottom loads nothing more, so agents who have more tickets than fit on one page cannot reach the older ones. When the list is scrolled to its end, the next page should be fetched and appended. The scripted driver also needs a way to scroll a list to its end.

The ticket fragment sets up its recycler view but never asks the view model for more data, so only the first page ever appears. The view model exposes a LoadMoreCommand, which I plan to call. I'll attach a scroll listener that fires when scrolling goes idle and the list can no longer scroll down. That is simpler than counting visible positions against a threshold in OnScrolled, and it fires once per stop rather than on every scroll tick. One edge case still needs a look: if the first page fits on screen, nothing scrolls, so nothing triggers the load. Repeated calls at the real end probably also need guarding in the command itself.

The driver script gets a "scroll" verb that smooth-scrolls a RecyclerView to its last item. The test seeds tickets 4 through 25 on top of the existing ones. It checks that "Question 25" and "Question 6" show while "Question 5" does not, which pins down a page of twenty. Then it scrolls to the end and waits for "Question 4" and one of the existing tickets, "Cannot log in to my account".